When the player picks a gender on the name screen of character creation, the screen that follows, where the player sets who they like, does not see that choice, because the player's details are not yet filled in when that screen opens. The likes screen should work from the gender just chosen. The playthrough test should also cover choosing a gender and a liked gender, and confirm the saved preference.

In `CreateCharacterFlow`, moving to step 1 populates `screenGenderSex` and shows it. Nothing copies the name screen's values onto the player before that happens. The likes screen probably reads the player's gender to decide what it shows or which way its defaults and Up/Down controls point, so it can work from a stale value. The fix is to call `FillPlayerDetails()` at the start of case 1, before `screenGenderSex.Populate()`. I could have had the likes screen read the name screen's inputs directly, but that would tie the two screens together. Reusing the existing fill step keeps a single path from UI to player. I still need to check that `FillPlayerDetails` can safely run more than once, since it probably runs again later in the flow, and that it doesn't reset anything the later screens have set.

The test should follow the real path. On the name screen it clicks "Gender Up" to pick a man. Then, after moving next, it clicks "Likes Down" before the eye-colour click. At the end it asserts that `player.avatar.GetLikesGender()` equals `LikesGender.Men`. The birthday and eye-colour assertions stay as they are and guard against this reordering breaking them.